In the contractor list, choosing "Ngày khởi tạo" (creation date) as the sort type does not give a sensible order, because contractors carry no date of their own. With "Giảm dần" (descending) selected, the most recently created contractor should come first, as it does for dated records.

The sorting panel has a sort-type combo, cbb_SortType, and a direction combo, cbb_Direction. Sorting by name already works in both directions. A contractor has no creation date, though, so the date sort probably has nothing to compare for this list and leaves rows in whatever order they happen to be in. Adding a date column to contractors would mean a schema change and backfilling existing rows. Hiding the date option for this list would make the panel behave differently from the other lists. The simpler fix is to fall back to creation order, which is probably the stored insertion order or the key, and let the chosen direction flip it.

That fallback still needs a look at how contractor rows are keyed, so that "newest" really means last created. The direction must still apply after the sort type changes, because in the test descending is already selected when the date sort is chosen. The test pins exactly that: after switching to index 1, the rows read "An Phát" then "Bình Minh", the reverse of the name-descending order just before it. Here "An Phát" is probably the later-created contractor. The refresh that follows adding "Cường Thịnh" should then also respect the active sort.